When Aelita's Mater Code model is set, the mesh and texture seasons don't match. The season 3 mesh gets the season 4 texture, and the other way round, so the model renders wrongly. Each costume should get the texture from its own season.

Right now `SetMaterCodeModel` branches on `costumeID == 3`. In that branch it assigns `model_S3_merged` from `RefLyokoLife.Get("aelita")` but sets `LGModel_mr.material.mainTexture` to `materCodeSeason4_tex`. The else branch, which is the default of 4 and also any other ID, assigns `model_S4_merged` with `materCodeSeason3_tex`. The meshes are right and only the textures are crossed, so the UVs won't line up. The smallest fix is to swap the two texture references so each branch pairs S3 with season 3 and S4 with season 4. I could pick the texture by a computed season suffix, but there are only two cases and the structure is already there.

Any non-3 ID still falls through to season 4, and that stays the same. A check should confirm that costumeID 3 produces the S3 mesh with the season 3 texture, and that 4 produces the S4 mesh with the season 4 texture. Callers that may have compensated for the swap probably need a look.